The mail window still reaches the mail facade (current account, current mailbox facade, current custom folder, the body-HTML builder and the attachment and inline file lists) through the separate SelteRex.Mail namespace. The facade is moving into the desktop client's own namespace, so the window has to use that class. Otherwise it no longer builds, or it reads account and folder state from a facade the rest of the client has stopped updating. Callers that only know the mailbox should also be able to show a message's content without passing a folder name.

Today this window fully qualifies every facade access as SelteRex.Mail.Facade. It does so when it picks the message folder path from _CurrentCustomFolder, and when it builds the displayed HTML with CreateBodyHtmlFromMessage at the window width. It does so when it copies AttFileNames and EmbeddedNames into its own lists and when it tags attachment items by index into AttFileNames. The same holds when it finds the .eml file under the custom folder path, when it fetches new INBOX messages through _CurrentOneFacade.GetMessage for the current account, and when it stores _rightSpineWidth through GetInstance() after the background load completes. All of that state now belongs to a Facade class declared in SelteRex.DesktopClient.WPF. That class holds the same static members plus the per-account dictionary, and the other client files already address it by its short name.

Because this file is declared in the same namespace, the plain name Facade binds to the sibling class. So I drop the SelteRex.Mail prefix everywhere and do not switch to a new fully qualified name or add an alias. That matches how the neighbouring files write it. It also keeps the file from quietly pinning itself to the old type if that type lingers for a while. C# looks up types in the enclosing namespace before those brought in by using directives, so even a leftover using SelteRex.Mail would not make the short name resolve to the old class. Still, I should check the file's usings and drop one that no longer serves anything. One spot in the custom-folder branch splits the qualified name across two lines before Facade._CurrentCustomFolder. I join that into a single Path.Combine call.

I also give FolderName in ShwoMailContent a default of null. That lets callers that only have a mailbox, or that pass a file message, skip it. The parameter is followed only by _fileMessage, which is already optional, so the signature stays valid. The value is handed unchanged through the dispatcher to _GetMailMessage. I still need to look at everything downstream of that call to confirm a null folder name is handled and not turned into a path or a lookup key.

One ordering question comes with the new class. Its constructor loads account settings from MainWindow._ConfigurationFolder on the first GetInstance() call. The completion handler here calls GetInstance(), and by then the client has almost certainly initialised the facade already. I should still confirm that no path reaches this window before the configuration folder is set. The static members used elsewhere in this file, _CurrentCustomFolder, _CurrentAccountInfo, _CurrentOneFacade, AttFileNames and EmbeddedNames, do not trigger that load by themselves. If the instance has not been created yet, they may still be null or empty.

Other files move along with this one. FindSettings now reads custom-folder bodies from the new facade. The send/receive path checks the connection error on _CurrentOneFacade and no longer reads _ErrorInfoString from the Facade instance. The mailbox XML mapping gains a "Custom Folders" file. Any remaining SelteRex.Mail.Facade references in files I have not touched will need the same treatment, and I should search the project for them.

A test should open a message from a custom folder and from an account mailbox. It should then check that the rendered HTML uses the right folder path and that the attachment panel tags each item with the matching entry from the new facade's AttFileNames. It should check that new-mail handling fetches INBOX messages through the current mailbox facade. It should also call ShwoMailContent with only a mailbox and see the content show without errors.